The UART packet handling hard-codes the head and tail bytes (0x23 and 0x24) and assumes exactly 13 nodes when it builds a 15-byte control packet. Changing the framing bytes or the node count in the project configuration should carry through here instead of silently producing mismatched packets.

Right now DataProcess rejects a frame unless RawBuffer[0] is 0x23 and RawBuffer[PacketLength+1] is 0x24. GetControlMethod allocates 15 bytes, writes 0x23 at index 0 and 0x24 at index 14, and copies 13 work-mode bytes from thisNodeListClass.GetBackControlMethod() into positions 1 to 13. These literals duplicate values the shared XMove_Config already describes. So if someone changes the node count or the framing there, this class keeps sending and checking the old layout. I could pull the numbers into constants local to this class, but that only moves the duplication. Reading UartPacketHead, UartPacketBack and XNodeNum from the config keeps a single source of truth. The packet becomes XNodeNum + 2 bytes, with the tail at XNodeNum + 1.

One edge case: the array from GetBackControlMethod must hold at least XNodeNum entries, or the copy loop runs out of range. I also need to check that PacketLength, which DataProcess indexes with, stays consistent with XNodeNum. A test should confirm that with XNodeNum at 13 the output matches the old 15-byte packet byte for byte. With a different count, the length and tail position should follow it, and DataProcess should accept and reject frames based on the configured head and tail.